The round-trip test sets a few values before snapshotting the all-items sheet, but it never drives the service settings to the edges of their allowed ranges. A formatting or truncation problem at the extremes would therefore go unnoticed. The test should also push the lowest offered value for the hybrid heat-source temperature and the highest for interim compensation max, and confirm they survive the round trip.

Right now the test edits the zone-1 target flow temperature and checks that it is copied to zone 2. Then it captures column 8 of every row in the all-items sheet as the expected values. Nothing exercises the range limits of the service settings. I want item 187 (Sv_HtSource_Hybrid_Temp) at its minimum and item 139 (Sv_Interim_Comp_Max) at its maximum, because the ends of a range are where a value is most likely to outgrow the card's format.

I'd rather not hard-code those numbers. Instead I read them from the combo box that the setting06Spread sheet puts in column 8 of each item's row, cast the cell type to ComboBoxCellType, and take its ItemData. I sort the entries numerically with double.Parse, not as strings, so "100" doesn't sort before "20". Then I pick the first and last through Ui.Pick. The picks must happen before the snapshot so they end up in the expected values. This needs the System and CellType usings, and it assumes every ItemData entry parses as a number, which probably holds for these items.